In GameState's loop that unlocks gentlemen once the combined count of finished duels reaches a row's _MultiUnlock threshold, the row identifier lives in a variable just called "text". That name hides what the value is and makes the unlock condition harder to read. Give it a descriptive name, with behaviour unchanged.

The loop walks Google2u.GentelmenList.Instance.Rows. For each non-null row it reads the matching entry of rowNames into a local named "text". That value is then used three ways: it must not be empty, it must not already be in Data.GentelmanUnlocked, and it is passed to UnlockGentelman. The unlock also needs _MultiUnlock to be non-negative and the sum of single, local multi and online multi finished duels to be at least _MultiUnlock. The value is plainly the gentleman's row id, but "text" says nothing about it, and the long condition is hard to scan.

I'll rename it to gentelmanId. I keep the existing "Gentelman" spelling so it matches UnlockGentelman and GentelmanUnlocked, rather than fixing the spelling in just one place. The local is only used inside this block, so nothing else needs to change. The empty-string check, the threshold comparison and the call stay as they are, so existing tests of the unlock behaviour should keep passing. I don't see a need for a new test.